The card classes are full of redundant local copies. Before a parameter is captured by a lambda or passed to an anonymous-listener class, it gets copied into a `...Temp` local, for example `startAddressTemp` or `textTemp`. These copies do nothing in C#, where parameters can be captured and passed directly. They add noise and make the async wrappers harder to read. Remove them with no change in behaviour.

In the async overloads here (`longWrite`, `longRead` and `NdefTextWrite`), each parameter other than the listener is copied into a `...Temp` local and the thread lambda uses the copy. The pattern looks like a carry-over from a language that needs effectively-final locals for capture. C# lambdas can capture parameters directly. None of these parameters is reassigned after the copy, and none is reassigned inside the lambda, so the copy and the original always hold the same value. For the arrays (`writeBytes` in the `longWrite` wrapper, and the service, block and data lists in other classes) the copy duplicates only the reference, never the contents. Removing it therefore does not change what the callee sees.

I'll have the lambdas use `startAddress`, `endAddress` and `text` directly. I'll leave `writeBytesTemp` in the `longWrite` wrapper for now. The same cleanup applies in the other card classes, where the values are passed into the listener constructors instead. That covers the FeliCa read, write and request-service paths and the MIFARE write and increment/decrement/restore-transfer paths. The only thing to watch for is a method that reassigns a parameter after taking its copy, since dropping the copy would change the captured value there. I'll check each site before I change it. No new test is needed, but the existing async callbacks should still receive the same results.